The Vorgang screen (019 VorgangVerwaltung) now sends its print, PDF, Excel and e-mail menu entries as members of the shared Wo5MainWindow.CallType_PrintSend. That enum has none of these output kinds, so the screen does not compile. Add them so every output path has its own value.

Today CallType_PrintSend lists only the print types of FreieBerechnungslisteDiskret, named in the form <Fenster>_<Art>. The Vorgang context menu now uses CallType_PrintSend.Print, PrintAsPDF, PrintAsEXCEL and SendAsEMail. Before, it used separate call-type objects. OnPrint in the new partial class also takes the enum as its parameter. A Vorgang can go to a fragment, a file or an e-mail, and each of these can also be printed, with or without a cover letter (Anschreiben). The enum has to be able to name each of these combinations.

I am adding the members without a window prefix, because that is how the Vorgang callers spell them. Renaming them to fit the <Fenster>_<Art> pattern would mean changing every call site. A comment explains the group. The member list stays in the same order with no explicit values, so the existing FreieBerechnungslisteDiskret values keep their numbers. I still need to check that nothing persists these values. A compile of the Vorgang project is the real test, and a menu click should carry the right CallType_PrintSend value.